When one service deletes another during Service.UpdateAll, the deleted service still gets updated later in the same pass because the iteration uses a snapshot. For example, a timer cancelled by an earlier timer's Tick still fires Elapsed. A service deleted earlier in a pass should not run for the rest of that pass.

UpdateAll walks IterateOverTransients<Service>(), which the existing comment says is a snapshot. It then calls Update on every service whose ServiceState is State.Running. The comment also says deletions during an update "do not change this pass", and that is the bug. If an earlier service's update deletes a later one, the later one is still in the snapshot. If its state is still Running, it updates anyway. I'm assuming Delete sets IsDeleted and does not change ServiceState, which is probably why the current check misses it. So a cancelled timer can still raise Elapsed.

The smallest fix is to also check !service.IsDeleted before calling Update, and to rewrite the comment. Creations should still wait for the next pass. Only deletions that happen earlier in the same pass should cause a skip. I'd rather not rebuild the snapshot in the middle of the pass, because that would also pull in new services. A test should create a long canceller timer whose Tick deletes a short timer that would otherwise elapse within the step. It then checks that Elapsed did not fire.